When the polyline visual draws several polylines together, such as a multi-scale set, the result is wrong. Each later polyline continues from the end of the one before, so a stray connecting line appears across the gap. Runs from earlier polylines are also written again every time a new polyline is processed. Each polyline should be drawn as its own separate figure, written once. Label spacing should still run continuously across the whole set.

Today the loop over polyLines calls geometry.Open() once per polyline. Neither previousPoint nor the segments list is reset between polylines. Because segments keeps growing, each new open writes out every run gathered so far, not just the current polyline's runs. Because previousPoint survives into the next polyline, only the very first point of the whole set begins a figure, and every later polyline is joined onto that one figure. Reopening the StreamGeometry each time also probably discards what the previous open wrote. That makes the output depend on the accumulated replay, which is fragile and wasteful.

I'll open the StreamGeometryContext once, outside the loop, so all polylines write into one geometry. At the start of each polyline I set previousPoint to null and clear segments. The first point of each polyline then begins its own figure, and only that polyline's runs are emitted. I'll deliberately leave distance un-reset so label spacing stays continuous across the set, and I'll update the comment to say so. Reusing the list with Clear avoids a new allocation per polyline. An empty polyline should simply produce no figure.

A test should draw two disjoint polylines and check three things: the geometry holds two figures, there is no segment bridging them, and no run appears twice. Label positions should still follow the cumulative distance.